The code that sends battery mass to the device checks the step's rate type against several unrelated enums, not the rate type the step actually carries. The specific-capacity check should use the step's own rate types, so that mass is converted correctly for each rate mode.

In this file, SetBarcodeCmd and a second place that sends both the integer and the floating-point mass decide whether BatteryMass gets the specific-capacity conversion. They do it by comparing _step.RateTypee with RateType.mA and RateType.mA_g. That RateType is resolved from whatever is in scope in the Network namespace, which is probably not the enum the step field is typed with. Across the project the same field is compared against TRateType, CondType, Rate.type and others, so the intent is lost. I compare it against Common.Step.RateType.SpecificCap and SpecificCapRateMode, fully qualified so nothing local can shadow the name.

The other call sites use an ordering check, <= MultCapRateModeF. I keep an equality check here because this branch only concerns specific-capacity modes, and ordering would pull in other modes. Both places in this file have to stay identical, since the second place says it derives mass the same way as SetBarcodeCmd. A test should set each RateType value with a mass string and confirm that the UnitIndex.I conversion happens only for the two specific-capacity modes.